Wear values are represented two ways in the inventory page. Some places use one wear enum, while the models and the database builder now share a single wear enum, ordered from most worn to least worn, whose values index Data.ExteriorQualities. Until everything uses that one enum, the page either doesn't build or risks showing one exterior while storing another.

The inventory page should use the shared wear type throughout. Withdrawn items must still show and be granted as Field-Tested without StatTrack, and the inspect modal and the tiles must still show the correct exterior name.

The inventory controller uses wear in four places. A normal tile's top text is Data.ExteriorQualities indexed by the weapon's ExteriorQuality. Every withdraw tile shows the Field-Tested entry. Granted withdrawn items are set to Field-Tested, with StatTrack false, before SQLiteManager.AppendWeapon. The inspect modal formats the exterior from the same table. Today the Field-Tested references go through ExteriorQualityEnum.Field_Tested, and the indexing code assumes ExteriorQuality is a plain int. The project is moving to EWeaponExteriorQuality, which runs from BATTLE_SCARRED = 0 to FACTORY_NEW = 4 and is documented as indexing Data.ExteriorQualities. The database builder already passes it to SetPrice. So this file has to follow.

Where the weapons in the filtered list and the inspected weapon now carry the enum, array indexing needs an explicit int cast. That covers the small-tile text and the modal string. For Field-Tested I switch to EWeaponExteriorQuality.FIELD_TESTEED, cast to int for the table lookup. The member name's spelling is odd, but it is the name the enum uses, so I reference it as is. In the grant loop I keep the (int) cast on the assignment. That loop's item type probably still stores wear as an int, unlike the displayed weapons, so I need to confirm which type it is before touching the assignment further.

I could keep the old enum alongside the new one and convert between them. But two parallel wear types are exactly what lets the shown and stored values drift apart. The new enum's doc ties its values directly to Data.ExteriorQualities indices, so one type is the cleaner choice.

The main edge case is ordering. FIELD_TESTEED is 2, so the withdraw tiles and the granted items only stay consistent with what was shown before if the old Field_Tested was also 2 and Data.ExteriorQualities keeps the same order. I still need to check that, along with any remaining references to ExteriorQualityEnum elsewhere that would break once it is gone. A test should pin down four things: withdraw tiles show Data.ExteriorQualities[2], granted items are stored with that same value and StatTrack off, a tile for a weapon of each wear shows the matching name, and the inspect modal's "Exterior:" line matches the weapon's wear.